The Load methods in the XRPC argument classes read each list element into a throwaway local, then add that local to the list on the next line. Every method does this, across the room filter lists, compare-mode and compare-value lists, lobby user tokens and content data. It adds noise to already repetitive deserialization code, and the local names differ from file to file. I want these loops to read each element straight into its list, so the code is shorter and reads the same everywhere. The wire format and what gets loaded must not change.

Today each list in these Load methods is read the same way. A count comes from stream.ReadInt32() and goes through IPAddress.NetworkToHostOrder. Then a for loop runs that many times. Inside the loop, one Serializer call (LoadUInt, LoadByte or LoadLong) stores its result in a local named v, and the next statement adds v to roomFilterFlagList, compareModeList, compareValueList, lobbyUserToken or contentData. The local is used only once, so it gives nothing beyond a visible type. The sibling files do the same thing with other names: item, arg7, temp1, XDRVar.

My plan is to pass the Serializer call straight into Add. The element type still comes from each list's generic argument and from the loader's return type. Since these already match (uint, byte, Int64/long), there is no implicit conversion that the local was hiding. I'm keeping the loops as they are. I won't turn them into a helper or a LINQ projection, though the repetition suggests one. A helper would touch far more than this cleanup needs, and the count-then-elements order has to stay clear next to the Save side. The MakeStringNonNull wrapping in the string-list case also goes inline unchanged.

Behaviour has to stay the same. Elements are still read in order, one per iteration, and each one is added before the next read. A count of zero or less still means the loop body never runs. I should not reorder any reads relative to the lists or to scalar fields such as notifying or usn. Other files show notifying is read last to match Save. Each file needs the same edit in every Load method. The files also differ in whether they write Serializer with its full namespace, and I'll keep each file's existing spelling.

Tests should round-trip each affected argument type through Save and Load. They should cover empty lists, single-element lists and multi-element lists, including byte and long values at their extremes. Each test should check that element order and values are preserved and that any fields read after the lists still come out right.